PanelGameMain subscribes to Ads.OnAdsFinished in Start and never unsubscribes. Each panel instance that starts adds another handler, and a destroyed panel stays referenced and can still be called when an ad finishes. The subscription should end when the panel is destroyed.

In Start, PanelGameMain sets selectedId to -1, adds OnAdsFinished to Ads.OnAdsFinished, and grabs its AudioSource. The existing comment admits the handler is never removed. Ads.OnAdsFinished is reached through the type name, so it is probably a static event. That would mean it holds every subscribed panel alive after its GameObject is destroyed, and each new panel adds one more subscription. When an ad finishes, OnAdsFinished would then run on dead instances, where touching unlockLight or unkockAudio would likely throw.

The fix is to unsubscribe in OnDestroy, which pairs with Start. The class also has OnEnable, which suggests moving both calls into OnEnable and OnDisable. I'm not doing that because Start subscribes only once, and a disabled panel would stop hearing about finished ads, which changes behaviour. Removing a handler that was never added is harmless if the panel is destroyed before Start runs. A test should create and destroy the panel several times, raise the event, and check that only live panels get the call.